The prepayment check flags orders as paid, underpaid or overpaid, but today it is only ever exercised against open items that already exist with a payment amount on them. In practice a customer's prepayment is booked as a payment and assigned to the order found by its document number, and that booking is what should open the order's open item. I want that real path to work end to end: after a prepayment booked this way, the order should be flagged correctly under the configured under- and overpayment tolerances. Otherwise the flags reflect only hand-made data.

Right now the prepayment test builds four orders in KHKVKVorgaenge, KHKVKBelegeVorgaenge and KHKVKBelege, gives each payment-condition rows in KHKVKBelegeZKD, and then writes a KHKOpHauptsatz row directly with OpNr "OP" plus the id and SZahlung set to the paid amount. The order header stores that same string in USER_BelegjahrBelegnummer, and that is the only link to the open item. So the calculation is checked against an open item that nothing in the product created. Whether booking a prepayment against an order actually produces an open item the calculation can find is never tested.

The need is to drive the scenario through the booking itself. A prepayment is booked with Accounting.Booking, and the BookingAssignmentOptions tell it to look for the order by its number. That booking should open the open item the prepayment check later reads. For the order to be found by number, the header needs realistic identity fields, so each order becomes a 'VVA' document with Belegjahr 2026 and Belegnummer equal to the id. The number the booking searches with, "2026-" plus the id, is also what goes into USER_BelegjahrBelegnummer. The booking also needs master data that the old direct insert never required: the bank and prepayment G/L accounts 1200 and 1590 in KHKSachkonten, the customer D10001 in KHKKontokorrent, and the payment conditions VK, VK2 and BAR in KHKZahlungskonditionen. I create one OfficeLineClientContext for the loop and assert that every booking returns true, so a failed assignment shows up as a booking failure and not as a confusing flag mismatch later.

I could keep the direct KHKOpHauptsatz insert, or book without the order search and just pass the open item number. Both skip the step that matters, which is finding the order by number and opening its item from the payment. The search only runs if the test turns it on, so the test has to exercise it.

The tolerances need care. The properties 367161108 and 367161109, set to 2 and 3, are what the prepayment calculation uses to decide paid, underpaid or overpaid. The search options get their own tolerances of 5, which are wider. That way all four amounts, 98, 97, 104 and 99 against a gross of 100, get assigned to their orders, and the flagging is left to the calculation. The net-price order with 99 must still not get the tolerance applied, as the existing comment says. This still depends on the search tolerance being separate from the prepayment tolerance, which I should confirm in the booking code.

The booking side is where the real work is. The order search by Belegnummer has to resolve 'VVA' orders through the year and number. The resulting open item has to carry the order number in a form that USER_BelegjahrBelegnummer matches, with the paid amount recorded where the prepayment calculation sums payments. I still need to look at how Booking builds the J51 entry and whether it opens an open item at all when the assignment target is an order, not an invoice.

The test should pin down the same outcomes as before, now reached through real bookings. Order 1 (98) counts as paid, order 2 (97) as underpaid, order 3 (104) as overpaid, and order 4 (net, 99) is not rescued by the tolerance. The test gets a name that says the orders are paid by booked prepayments.